Dragging content onto the text control behaves wrongly. Dropping does not perform the drop handling, and moving the pointer over the control runs drop logic instead of the drag-feedback logic. Dragging over the control should show the correct feedback, and releasing should actually drop the content.

In the event wiring for txControl, the DragDrop event is hooked to txControl_DragEnter and DragOver is hooked to txControl_DragDrop, while DragEnter is correctly hooked to txControl_DragEnter. The handlers are swapped across two events. The result is that a real drop only runs enter-style logic, probably just setting the drag effect, so nothing gets inserted. Meanwhile every DragOver tick runs the drop handler, which could insert content repeatedly or throw while the user is still hovering.

The fix is to rewire, not to change the handlers: DragDrop goes to txControl_DragDrop, and DragOver shares txControl_DragEnter. That way the drag effect is re-evaluated on each move, just as it is on entry. This assumes txControl_DragEnter only inspects data and sets Effect. I still need to confirm that it has no side effects that would be costly on every DragOver. A test should drag supported data over the control, check that nothing is inserted while hovering, and check that exactly one insertion happens on release.